The vertical menu shows the business tree already filtered by the user's rights, but nothing happens when a node is clicked or when Enter is pressed on it. Users see their forms listed and cannot open them from there, so the side menu is only decoration. A node that stands for a form should open that form exactly as the main menu's item for the same MENUS row does, with the same open type. A group node should only expand or collapse and open nothing.

Right now frmVerticalMenu builds tviewNghiepvu from the same MENUS data the main menu uses. The existing J22 test pins that rights filtering: with TSCD hidden through POS_VIEW = -1, only VTHH with LietkeCtu_VTHH remains. No handler is wired to the tree, though, so a click or Enter on a node does nothing. Each node's Tag already holds an ArrayList that probably mirrors what frmMain.MenuItem_Click reads: item 0 is the form name and item 3 is the open type.

I want the side menu to behave like the main menu, not grow its own rules. So the handler reads those two Tag items and calls frmMain.OpenFormByName through ParentForm. It only does this when the name starts with "frm", because group rows such as VTHH are not forms and should just expand or collapse, which the TreeView already does. I wire NodeMouseClick, and KeyDown for Enter on the SelectedNode, so keyboard users can open forms too. Casting ParentForm to frmMain assumes the menu is always an MDI child of frmMain, which is how it is opened today.

The test needs a node that really opens a form. I re-parent frmChangePass under VTHH, reload the main menu and the tree, and invoke the protected OnNodeMouseClick by reflection, first on the group node and then on the child. After pumping messages, the only MDI child besides frmVerticalMenu should be frmChangePass, and Ui.Messages should be empty. That shows the group opened nothing and the form opened without errors.